Several quest attempt resets and one item behave wrongly. When an attempt starts on the torch-lighting or flower-gift quests, the Autonimo comes back on the right cell but not facing the way the island's grid has it. The volleyball court cannot recover when the ball it tracks is no longer on the grid, so no ball comes back. A flamethrower sprayed off the island's edge reaches no cell but never shows its miss. Each case should match the authored setup or give clear feedback, and regression tests should pin all three down.

In LightTorchesQuestBehaviour and GiftFlowerToAutonimoQuestBehaviour, the copy of the Autonimo is first placed with Grid.PlaceOnImmediate using autonimo.Cell. The retry after TryFixOverlaps uses autonimo.Transform. The gift behaviour even has a comment saying so. Placing by Cell drops the direction, so in the common case, where the first placement works, the copy faces a default way and not the authored one. The fallback path happens to be right, which is why this goes unnoticed. I will make both attempts place by Transform and replace the gift comment with one that explains why. I am not adding a separate rotate step after placing, because the Transform overload already carries the facing and keeps both branches the same.

The volleyball controller computes ballIsOnGround by reading actualBall.Cell without checking ballIsCurrentlyValid first. When the tracked ball is gone, that read probably throws before the controller reaches the code that puts a ball back. Guarding the ground check with ballIsCurrentlyValid lets a missing or destroyed ball fall through to the reset, which matches the existing comment that a destroyed ball ends the rally. I still need to check the lines above it to see how actualBall is resolved when SelectedBall finds nothing on the grid.

While in these controllers I will fix two nearby slips. HarvestHillQuestController removes _actualAutonimo when it should remove _chopAutonimoQuestBehaviour.ActualAutonimo, which is the object the condition just checked. In the gift behaviour, completer is never assigned, so Complete always gets null. It should be set to the character whose gift intent targeted ActualAutonimo, and the comment should be updated.

The flamethrower miss belongs to the item and its view, not to the quest code. A SprayFireIntent that hits no cell should end with DidSucceed false, and the view should set its DidUseMiss animator bool, the same way other misses give feedback. That code still needs a look to see where the miss gets lost.

For the tests I am adding theories for Cave_Torches and Garden_Gift. Each rotates the authored Autonimo on quest.Island.OriginalGrid to Vec2Int.Left, joins the quest, and asserts that the state is InProgress and that the actual Autonimo's Transform equals the authored one. Choosing Left makes a default-facing copy fail the test. The volleyball test counts BallObjects, removes the tracked ball, calls Initialize on the court again as if on a grid without the authored ball, runs one step, and asserts that the count is back and that GameFixture.Exceptions is empty. The flamethrower test puts a character at (0, 0) facing Left so the spray points off the grid. It gives the view's Animator a controller that has a DidUseMiss parameter and sets the view's Anim_DidUseMiss hash. It then uses the item, runs one full step and a short frame, and asserts that the intent did not succeed and that the bool is set.

The tests file needs using directives for the Ball and Flamethrower object namespaces so BallObject, FlamethrowerObject and SprayFireIntent resolve.